The forgot-password page does nothing. A client who has lost their password has no way to get a new one, and the page never asks the secret question they may have set. The secret-answer settings page also has nowhere to save a question and answer, and the user pages read login details from the session that the login never puts there. The wanted outcome has several parts. A client enters their client id, plus the member id where the exchange plaza is on. They answer their secret question if they have one. They then receive a new password by e-mail and are made to change it at their next login. Every failure gets a clear message.

Today the authentication class can open a connection, log a user in, update a user row by id, and fill a message code and text through Fail. It has nothing for a forgotten password and nothing for the secret question. The forgot-password page's submit handler is empty and its exchange-plaza status is never set. The settings and user pages expect session entries such as the row number, the role, and the secret question and answer, and nothing writes them.

I will put the reset in one method, ResetPassword. It first looks up the client case-insensitively, filtering on the group id only when one is given, and takes the lowest id if several rows match. Then it works through the outcomes in order. If there is no row, the result is FP1. If the user has a stored question and the caller passes a null answer, the result is FP5. That tells the page to reveal the question and ask again, rather than treating the first submit as a wrong answer. If the question number or the hashed answer does not match, the result is FP2. If the e-mail address is empty, the result is FP3. Otherwise the method stores a fresh password and sends it, and the result is FP4. I reuse Fail to fill the message for the success case too, and I ignore its return value.

The new password is hashed with FormsAuthentication MD5, the same way the login checks it, and first_login is set so the login sends the user to change it. I do not mail a reset link. That would need a token table and a landing page, and a temporary password fits the existing first-login flow. NewPassword draws bytes from RandomNumberGenerator and fills eight characters from an alphabet without look-alike characters. It puts digits at positions 3 and 6 and at one more position between 1 and 7. That position can coincide with 3 or 6, so the password has two or three digits and always starts with a letter, which matches the policy I am aiming for.

The secret answer is stored as HashSecretAnswer: the MD5 of the answer trimmed and upper-cased. Typing differences in case or in leading and trailing spaces therefore still match. StoreSecretAnswer writes the question and answer in a single update. The update is guarded by the row id, the typed client id and a non-empty e-mail that matches case-insensitively. It reports success only when exactly one row changes, so a wrong client id or e-mail simply yields false. KeepLoginDetails puts the login id, the row number and the role into the session, then reads the question number and hashed answer back from the row. It calls reader.Read() unchecked because the user has just logged in, though that assumption is worth keeping in mind.

Other parts have to change with this. The login default page calls KeepLoginDetails after LogIn. The constants class gains the session keys. The forgot-password code-behind starts setting up captcha, member-id visibility and the hidden secret-QA marker, and calling the new method. A MasterBL list of secret questions is needed for the dropdown. The messages FP1–FP5 and FPM1/FPM2 must exist in the message table, and the users table needs secret_question_id and secret_answer columns. The database script probably covers those columns, and it still needs a look.

Tests should pin down each outcome: an unknown client gives FP1, and a group id of empty string versus a wrong group behave as described. For a user with a question, a null answer gives FP5, while a wrong question or a wrong answer each give FP2. An answer differing only in case or in leading and trailing spaces passes. An empty e-mail gives FP3 and leaves the password unchanged. On success the stored hash matches the mailed password and first_login is true. Generated passwords are always eight characters, start with a letter and contain two or three digits. StoreSecretAnswer returns false for a mismatched e-mail.